A newly created data object in the Sdo core data layer has zero for its cell width and height, header height, and vertical and horizontal header widths. A fresh layout therefore renders collapsed until someone sets these sizes. New objects should start with sensible non-zero sizes.

The sizing properties CellWidth, CellHeight, HeaderHeight, VerticalHeaderWidth and HorizontalHeaderWidth are plain auto-properties tagged with XmlAttribute. Because they have no initializer, they default to 0. Anything built in code, or deserialized from XML that lacks those attributes, ends up with zero-sized cells and headers. The simplest fix is property initializers: 200 by 50 for cells, 40 for the header height, and 150 for both header widths. I am choosing initializers over setting values in a constructor or in the consuming view. Initializers keep each default next to its property, and XmlSerializer keeps them when an attribute is absent, because it constructs the object before it assigns any attributes.

One edge case is an XML file that explicitly stores 0. It still loads as 0, which is correct. Another is that DefaultValue attributes are not involved, so these values are always written out when the object is serialized. Whether any consumer currently treats 0 as meaning "use the default" still needs a look. A test should check that a new instance carries these five values and that XML missing the attributes deserializes to them.